When the DBA service is slow or hangs, a WCF call that times out escapes the GUI's service client. This happens when getting session status, starting a live session or stopping one. A timeout is not caught and the GUI can crash. A timeout should be handled like any other communication failure: log it and report that the operation failed.

In this WCF client class, the status query catches only CommunicationException or IOException. StartLiveSession and StopLiveSession catch only CommunicationException. In WCF, a call that exceeds its send or receive timeout throws TimeoutException, and that type does not derive from CommunicationException. So a slow service currently takes the call down an unhandled path instead of returning false. The fix is to add TimeoutException to each filter. I use the same `catch (Exception e) when (...)` form the status method already uses, not a broad catch of Exception, so programming errors still surface. The logging stays as it is in each method, and result still becomes false for start and stop.

I'll update the comment in the start method to say that a timeout also yields false, so callers cannot tell it apart from the service declining. A test should make the proxy throw TimeoutException for each of the three operations. It should confirm the call returns false and the error is logged rather than thrown.